The helper class that upper-cases text and holds its default style is called xbgNkmatjTunc4v73Pe, which nobody can read or search for. Call sites such as the warehouse bill grid's code lookup should use a clear name. Behaviour must stay exactly the same.

This handler checks the selected bill row's code cell. If it has text, it passes that text, upper-cased through xbgNkmatjTunc4v73Pe.ToUpperText with xbgNkmatjTunc4v73Pe.DefaultFontStyle, to DatabaseVoids.RunCommand. The logic is fine. The trouble is the unclear class name, which makes the call hard to read and hard to find when tracing where codes get upper-cased.

I am renaming the class to StringConversions across the project rather than wrapping it or adding an alias beside it. Other files already move their calls to StringConversions.ToUpperText with Slot11 and Slot05, so a single rename keeps everything consistent. Only the class reference changes here. ToUpperText, DefaultFontStyle, the grid indexing, the empty-text return and the RunCommand arguments all stay as they are. I still need to check the remaining files for leftover references so the build compiles. A test should confirm that the command still receives the same upper-cased code.